The routine that tallies the typed annotation comments in the byte documenter keeps its counts in locals named num through num9. A reader cannot tell which count belongs to which comment type or to which label without tracing each variable back to the Occurrences call that set it. This makes the per-type label updates hard to review and easy to get wrong when a type is added. The locals should have names that say what each one counts. Behaviour must not change: the same labels, blanking of zero counts, and total.

The method counts eight comment markers in the text: "// ASCII:", "// Unicode:", "// Int:", "// Net-Order Int:", "// Short:", "// Long:", "// Float:" and "// Double:". Each goes into a local, num through num8, and num9 holds their sum. Each per-type label, such as labelAStringCount or labelNetOrderIntCount, is set to an empty string when its count is zero and to the number otherwise. labelTotalCount always shows num9. When the text is empty, the else branch sets all eight locals to zero, sums them into num9, clears the type labels and writes num9 to the total.

The problem is only one of reading the code. Nothing in num4 tells you it is the net-order int count. A mistake such as writing num5 into labelLongCount would look correct at a glance. The pairing of each count with its label is what a reviewer needs to check, and the names hide it.

I am renaming each local after the marker it counts: asciiCount, unicodeCount, intCount, netOrderIntCount, shortCount, longCount, floatCount and doubleCount, plus totalCount for the sum. I keep the same names in both branches so they read alike. The code does suggest a larger rework, for example a table of marker and label pairs walked in a loop, or collapsing the zero-check blocks into one helper. Either would change the structure and widen what needs review. The goal here is clarity with identical behaviour, so I keep the statement layout as it is and change only the names. For the same reason I leave the zero-filled locals and the computed sum in the empty-text branch alone, even though they always total 0. Replacing them with a literal would be a separate choice.

There are no edge cases in behaviour because the logic is unchanged. The existing comment still applies: "// Int:" cannot match inside "// Net-Order Int:", so intCount and netOrderIntCount never double-count. The comparisons stay == 0, the blanking stays the same, and the total is still always shown as a number. Both branches declare the same names in separate scopes, as they did before, so there is no clash.

Nothing else needs to change. The locals are private to this method. The labels, the Occurrences helper and the surrounding event wiring keep their names. I should still confirm that none of the new names shadow a field or property on the form. If one did, an unqualified use elsewhere in the method could quietly pick up the local.

A test, or a manual check, should fix the mapping in place. Text with a known mix of markers should put each count in its matching label, leave zero-count labels blank, and give the right total. That text should include both "// Int:" and "// Net-Order Int:", so the int and net-order counts stay separate. Empty text should clear every type label and show "0" as the total. Running the same inputs before and after the rename should give identical label text.